The notes screen has nowhere to put its entries: the StockDatabase class can read from several tables but cannot save or remove a note in HTable. The class is also spread over several partial files that each declare their own connection and path fields. That duplication keeps the class from building, and the data classes it uses sit in other namespaces. I want a note to be savable, both as a new entry and as an edit to an existing one, and deletable by its id. The note's stored date should reflect when it was last changed, and the class should build cleanly.

StockDatabase is declared as a partial class in Miratix.Core across several files. Each of those files declares its own public connection and path fields. C# rejects the same member defined twice in one partial class, so these repeats have to go, and exactly one declaration of each must remain. That remaining declaration is probably in a file I am not touching here, so I still need to confirm it exists and that locker is defined once as well. This file also imports Miratix.Core.HomeNotes and Miratix.Mywork.Core. The model types (Note, Monthly, Yearly, Extraa, Broker, Watch) are being defined directly in Miratix.Core, so once they live there those imports are unnecessary. Any other file that still imports those namespaces needs checking too.

For the notes, I am copying the pattern SaveExtraa already uses. Each call takes the lock, builds a fresh SqliteConnection from "Data Source=" + path, runs one command and closes the connection before returning. I could instead hold a long-lived open connection in the shared field, but every other method assumes the field is replaced on each call. Mixing the two styles would leave the field pointing at something some callers close. NSaveItem chooses UPDATE when item.ID is non-zero and INSERT otherwise. Name goes to Name, while Body, Color and Pin go to ExtraA, ExtraB and ExtraC, matching the Note class's description of HTable. NDeleteItem deletes by _id and returns the ExecuteNonQuery count.

The parameters are positional, so their order must follow the placeholders. For an update that means Date, Name, the three extras, and then the id last because it sits in the WHERE clause. The id is added only on the update path. Date is always set to DateTime.Now rather than taken from item.Date, which makes it a last-modified time; a caller that sets Date will see it ignored. An update with an ID that matches no row returns 0 and does not fall back to inserting. Deleting an absent id likewise returns 0. A null Pin or Color goes in as a null parameter, and I have not checked how the HTable schema treats that.

A test should pin down several things. Saving with ID 0 adds one row and returns 1. Saving again with that row's ID changes Name, Body, Color and Pin without adding a row, and it moves Date forward. Deleting that ID returns 1 the first time and 0 the second. Separately, the class should compile with a single connection and path declaration.